Across the client code, locals holding results of `Services.GetService<T>()` are all named `service`, so readers can't tell at a glance which service a method is using. Rename them after the interface they hold, such as `sessionService`, with no change in behaviour.

In GameMenuModalWindow, two methods fetch `ISessionService` into a local called `service`. One is the coroutine that waits for `IGuiGameWindowService` and then caches `session`. The other is the quit path that hides the window, shows `BlackCurtainWindow` and disconnects the `GameClient` with `GameDisconnectionReason.ClientLeft`. The generic name gives no hint which service is in play. This is part of a wider sweep that names such locals after their interface, the way `cursorService`, `cameraService` and `allianceRepositoryService` are named elsewhere. So I rename both to `sessionService` and update every use.

This is a pure rename. The null check in the coroutine, the casts through `object`, and the disconnect call all stay as they are. Each local lives in its own method, so there is no clash between them. I should check that `sessionService` doesn't hide a field of that name on the class. Because nothing observable changes, there is no behaviour for a test to pin down. The bar is that it compiles and the existing quit and load flows still work.